When the tutorial builds a hold note, the foreground sprite ("HoldBG" plus an index) is applied to the shared `m_Hold.HoldFG` rather than to the hold object just created, so each new hold's own foreground can show the wrong image. The tutorial screen also reads `M_szCommonUIName[0]` before checking that the list exists and has entries, which can break setup. Each hold should show its own foreground, and setup should not fail on a missing or empty list.

The hold setup in `GUITutorial` makes a new hold object, `rtnObj`, and then writes the index-based sprite name into `m_Hold.HoldFG`. That field belongs to the shared `m_Hold` reference, not to the new instance, so the new hold's own filled sprite probably keeps whatever it started with. I will find the new hold's `UIFilledSprite` under `rtnObj` at the path "HoldScalePanle/Foreground" and set `spriteName` there. The path must be spelled exactly as in the prefab hierarchy, odd spelling included. If the child or the component is missing, I skip it rather than throw. I keep the `m_Hold.HoldFG` check as the outer gate so behaviour stays the same when that field is unset. `GUIDynamicMain` has the same pattern with `goHold`, so I fix it there too.

In the init path, `ab` is set from `GetAsset(M_szCommonUIName[0])` before the null and `Count > 0` guards run, which defeats those guards. I start `ab` as null so the guarded branch decides what to load. A test should check that two holds with different indices each show their own "HoldBG" sprite, and that an empty `M_szCommonUIName` does not throw.